When a booking file holds a ticket coupon whose status code is missing (null), building the list of ticket coupons throws instead of treating that coupon as blank-coded. Such coupons should count as blank, exactly like empty or space-only codes, so ticket processing completes.

The filter that builds tktCoupons keeps a ticket if any of its coupons has the "Valid" status group or a blank status code. Blank is checked by calling Trim on c.Status.Code and then IsNullOrEmpty. If the code is null, Trim throws before the null check runs, so a single non-Valid coupon with no code, once Any reaches it, aborts the whole query. The intent, per the comment, is that blank-code coupons let a ticket pass. IsNullOrWhiteSpace on the raw code covers null, empty and whitespace-only in one call without dereferencing, so that's the minimal fix. It gives the same result as before for non-null codes.

I leave c.Status itself alone; whether it can be null probably still needs a look elsewhere. Tests should cover a coupon with a null code, one with an empty code and one with spaces only. A ticket with only such coupons should be included. A ticket whose coupons all have non-blank, non-Valid codes should still be excluded.